There is no test covering a wall that starts partway along another wall, forming a T-junction. The line-set fixing logic should split the longer wall at the junction, and both resulting pieces should keep the original wall's valid side. Each fixed line should also stay retrievable by its own ID. Without a test, a regression in this case would go unnoticed.

The existing tests run a Fix helper over tuples of endpoints plus a ValidSidesEnum, then compare the Describe output as strings. The nearby TouchingCollinearLines_KeepTheirSides test covers lines that meet end to end. Nothing covers a T-junction, where one wall's endpoint lands in the interior of another. In that case the fixer probably splits the host line, and the split copies could lose or reset the Internal side. The new pieces could also end up with IDs that no longer resolve through GetLine.

I'll add one test: a horizontal wall from (0,0) to (10,0) marked Internal, and a vertical wall from (4,0) to (4,5) marked External. The expected result is exactly three lines, in Describe order: the two Internal halves split at (4,0), then the untouched External wall. The test should also check that every line in set.Lines is the same instance that set.GetLine returns for its ID. That catches stale IDs or duplicated objects after the split. This is test-only work; if it fails, the fix belongs in the splitting code, which I still need to look at.